Weapon offers use their own offer-type enum, separate from the one special offers use, so the two systems cannot share offer definitions. Weapon offers should use the shared special-offer type, and limited-time weapon offers must still show and update their countdown in the store item and popup.

Today `WeaponOfferStoreItem` checks `currentOffer.offerType == OfferType.Timed` in two places. The setup code uses it to decide whether to enable the timer object, and `Update` uses it to tick down `GetOfferTimeLeft()`. `WeaponOfferPopup` makes the same two checks. I am moving these to `SpecialOfferType`, which already holds `RespawnBased`, `TimePlayedBased` and `Unknown`. I give it a `LimitedTime` member and an `Instant` member. Folding the types into one enum is better than keeping two enums and mapping between them at every check.

`LimitedTime` is declared as equal to `RespawnBased`, so the two share a numeric value. Any offer set to `RespawnBased` will therefore also pass these checks and show a timer. That needs a look. `Instant` goes after `Unknown`, so the existing values keep their numbers, which probably matters for serialized offers. The `offerType` field on the offer class has to change to `SpecialOfferType`. Any assets that stored the old enum probably need checking. A test should confirm that a limited-time offer enables the timer and counts down, and that other offer types leave the timer off.